The power-up spawner is hard to read because its locals and parameters have meaningless names. Examples are rando, rando2 and i2, and a temporary that is used only once. Someone reading the spawn logic cannot tell at a glance which number picks the power-up type and which picks the spawn location. That matters because both index into different arrays. I'd like the names to say what each value is and the needless intermediates gone, with spawn behaviour exactly unchanged. Similar naming and temporary clutter in neighbouring scripts should get the same tidy-up.

At present, when spawnTimer drops below zero, the update code draws two random ints. rando comes from Random.Range(0, powerUps.Length) and rando2 from Random.Range(0, locations.Length). It copies powerUps[rando] into a local called powerup, passes that and rando2 to CheckQueStatus, and resets the timer to timerLimit. Inside CheckQueStatus the location index is called i2. It is used to check locationsQue for an empty slot, to read the spawn position and rotation from locations, to record the new instance in locationsQue, and to pass to PowerUp.SetIndex. Nothing is broken. The trouble is that i2 and rando2 carry no meaning, and the reader has to trace them back to learn they are slot indices into locations and locationsQue.

My plan is a pure rename. The parameter becomes locationIndex, and the two randoms become powerUpIndex and locationIndex, so the same concept has the same name on both sides of the call. I also drop the powerup temporary and pass powerUps[powerUpIndex] directly, because it was read exactly once. I thought about going further. CheckQueStatus repeats the same block three times, changing only the prefab, the counter and the tag, and it could collapse into a lookup. I'm leaving that alone. Each branch bumps a different counter (jetPackQue, ammoQue, healthQue), and the missile branch oddly uses jetPackQue. Merging them would mean deciding what that pairing means, and that is a behaviour question, not a naming one. The reassignment of the randomPowerup parameter to the new instance is also untouched, since the branch choice happens before it.

Edge cases to keep intact: Random.Range's int overload excludes the max, so both indices stay in bounds, and the existing comment about this still holds. The null check on locationsQue depends on Unity's overloaded equality treating destroyed objects as null, and renaming does not affect that. Order of evaluation stays the same. The power-up draw still happens before the location draw, so the sequence of random numbers consumed is identical.

The same cleanup applies elsewhere. Missle.GetRandomStartRotation can return the array element directly. The MakeCursor methods in EyeBot, soldierController and SentryGun can assign lockOnCursor straight from Instantiate instead of going through a temp. SentryGun's constructor has a self-assignment, hit = hit, which does nothing and can go. Button's PlayEffect stores an unused cast result, and the call can stand alone. GUIcontroller builds three identical Rects, which can be one shared iconRect. That file also calls GetComponent on fields that are then used directly as the component. I should check that those fields are declared as GUITexture and GUIText before dropping the GetComponent calls.

For tests, nothing here should change observable behaviour. A useful check would seed Random, run the spawner through several timer expiries, and confirm that the same prefabs land in the same slots with the same tags and SetIndex values as before. It should also confirm that per-type counts still stop at queLimit.